When a mission is cleared, pressing Submit (Return) a second time while the screen fades out should not make the game leave for the menus twice or hand out the weapon reward twice. The clear flow should request the menu scene once and grant each picked-up weapon once, however often the player presses during the fade.

In MissionClearGameStateTask, the path where questFlag is false logs "MissionClear", sets Time.timeScale back to 1 and starts a one-second Fade on the ShootingUI. Its callback calls CommonData.ClearMission with the weapon reward master. I need to check how end, skip and skipTime are handled. Probably the branch can fire again on a later Submit during the fade, which would queue a second Fade and run its callback, clearing the mission again and requesting MenuManager again. My fix is to reset end, skip and skipTime to false/0 as this branch starts the fade, so the same frame logic does not re-enter it. That keeps the change local to the task and needs no new guard field.

The test should pin this down. Before the clear, it picks up a weapon with Status.GetItem(ItemTypes.Weapon, Vector3.zero). After the mission ends, it taps Return twice, steps until MenuManager is requested, then runs two more seconds. It asserts that SceneManager.Requested holds MenuManager exactly once and that BootyWeaponsIds holds a single entry. The existing checks on MissionResult and IsMissionCleared stay as they are.